The meeting-label paging call returns a total that counts every label and ignores the search keyword. With a keyword, the total can exceed the number of matches, so pagers show phantom pages. The total should count only the labels that match the keyword.

Today GetTuplePage opens its context and counts with dc.VIewhrmeetinglabel.GetListObject(ConnectionData.Schema), which takes no keyword. It then fetches the page through GetPage(keyword, Take, Skip). Item1 is filtered and Item2 is not, so a search reports the size of the whole view. The doc comment even admits this. The simplest consistent fix is to take the count from the class's own GetList(keyword). That reuses whatever filter GetList already applies and avoids writing another WHERE clause inline. It is also the approach I'm applying to the document, invoice and ledger-lot classes. I'll update the summary to match.

GetList probably opens its own context. While this runs, dc stays open, and a third connection joins the one GetPage opens. That is wasteful but not wrong. A test should show that with a keyword, Item2 equals the count of matching labels, and that an empty keyword still gives the full total, if GetList treats an empty keyword that way. That last point still needs a check.